The IxlaLix center service has two read endpoints with no tests. One is the patient select list that a clinic secretary sees. The other is the doctor conference list of online doctors. Each has rules that are easy to break quietly. A secretary should see only the patients she registered under her personnel code. A doctor's secretary should see every patient of the clinic, along with clinic and doctor details. A doctor's entry should list only the clinics and departments where he has coming shifts. I want integration tests that pin these behaviours down so later refactors cannot change them unnoticed.

The center-facing part of the IxlaLix service already has tests next to the patient ones. They cover reserve rows, invoices and checkout details, but nothing covers GetPatientSelectListAsync or GetDoctorConferenceAsync. Both are reached through the shared service factory, IxlaLixPatientTests.Service(scope). Both return flattened DTOs that another system reads, so a wrong mapping or a loose filter would surface as bad data elsewhere, not as an error. I am adding two tests in the existing center test class and reusing its ClinicAsync, DoctorAsync, Code() and fixture.SaveAsync helpers.

For the select list, the key link is between a CustomSecretaryId (the secretary's custom id in a clinic, here 77) and the RegistrarPersonnelCode stored on CenterPatient. I save one patient under 77 and a second under 78. A plain secretary should get exactly one row. That row has several mapped fields worth checking together as one tuple. The name is first name plus last name. The father name is included, and the booklet number comes back as InsuranceNumber. The comment comes back as Description. The age string should read "30 سال" for a birth date thirty years back. Id comes from the country's TafsiliId and not the patient id, which is the least obvious mapping, so I give the country a distinct value. IsDoctorWorkerSecretary is false, and SecretaryData is a single SecretaryDto. The test name says "today". That probably relies on the CenterPatient creation date defaulting to now, and I still need to check how the service filters by date.

The negative case is a request with no SecretKey. It should return nothing, which confirms that the clinic is resolved from the key and that the national code alone is not enough. I am checking only an empty result, not how the key is verified.

Next I make the same user a DoctorsSecretary for a doctor in that clinic and repeat the same request. Now both patients should come back, including the one registered under 78. Every row should have IsDoctorWorkerSecretary set. SecretaryData should become a list of SecretaryClinic holding the clinic name and the doctor's display name. I compare patient ids after ordering them, because the service probably does not promise any order. Because the search key still matches the first patient, this also records that the doctor's-secretary branch does not narrow by that key. If that turns out to be unintended, the test is where it will show up.

For the conference list, the point is that only departments with upcoming shifts count. I create a "shifted" and an "idle" department in one clinic and attach the doctor to both. I give him a CenterDoctorShift for tomorrow whose single range names him as a person. CodeMeli is an int, so a national code starting with zero would not round-trip. I force a leading "1" and write it to the stored user with ExecuteUpdateAsync, since the doctor has already been saved by the helper. I then pick the doctor's entry out of the full list by the parsed code, because other tests may leave doctors in the shared database.

The assertions cover the full name, the "p" calendar type, a single center carrying the clinic id and name, and a single service whose DepartmentCode is the shifted department. The idle department must not appear. The new tests need the DTO namespace for department requests, whose spelling "Departmetns" is already that way in the project, and the CustomId entity namespace. Nothing else changes.